Two catalogue tests, one for the two-keyword price search and one for the unit-check cancel after a tab change, each copy out the whole setup by hand. That setup opens FormSpe, waits for FormIntoCri, fakes the mouse move and double-click on gridCri_1, and calls ShowForm. They do this because the shared helper for that flow always cancels both forms and gives back nothing. Tests that want to confirm with OK and then check the code that ShowForm returns should be able to use the same helper. That removes the duplication, so a change to the open sequence only has to be made in one place.

Today InCatalogue is a Sub. It opens the special-price form through ShowForm with fixed codes and a throwaway parent form. It hooks FormSpe, finds gridCri_1, and queues a handler for FormIntoCri. It then invokes OnMouseMove and OnDoubleClick on the grid, runs the caller's act, and clicks ButtonCancel on the catalogue and then on FormSpe. It discards ShowForm's result. Two tests need ButtonOK and need the returned ValCode to query Val150s in LpVal.mdb, so they rebuild the whole sequence inline.

The helper should take the button name as an optional parameter. It defaults to "ButtonCancel", so current callers keep their behaviour. The helper clicks that button on both forms and returns ShowForm's string. I change it to a Function, and the Using block returns the value from inside. The alternative is a second helper for the OK path, but it would be almost identical, and the fixed codes and mouse coordinates would then live in two places again.

The awkward case is the unit-check test. There, act itself clicks ButtonOK, the catalogue reopens, and a second pass has to be confirmed. If the helper simply clicked sButton on c after act, it would be clicking a form that act may already have closed or replaced. So instead of clicking c directly, the helper waits for FormIntoCri to be shown again with OnForm and clicks sButton on that instance. Probably OnForm hands over the form once it is displayed and running its modal loop, so this covers both cases. When act leaves the catalogue open, the same form is picked up. When act's click closed it and it came back, the new instance is picked up. I am leaning on that behaviour of OnForm, and it is worth checking how it handles a form that is already shown when the handler is queued. In the unit-check test, the second FormIntoCriCheck handler can then sit inside act, queued before the reopened catalogue's OK press that the helper makes.

For the search test, act does the tab select, the keywords, the OR/AND combo, and cmdFind0. It then collects names from gridFind, selects the last row, and queues the FormIntoCriCheck OK. The helper then supplies the catalogue OK and the FormSpe OK.

The existing cancel-path callers of InCatalogue now reach their final cancel through the new OnForm wait rather than a direct click. I need to make sure none of their act bodies closes the catalogue for good. If one did, the wait would hang, or throw if OnForm has a timeout. Since they currently click ButtonCancel on c afterwards, they presumably leave it open. Their calls ignore the return value, which VB allows.

The tests should keep pinning what they already check. The search test checks the names list, with the index heading first and then the price row. It checks that the price code 8101000001 appears under the returned ValCode, and that the keywords are persisted in LpWork.mdb. The unit-check test checks that after cancelling the unit check once, the catalogue stays open and a later confirmation still stores 8101000001. If these pass unchanged through the helper, the refactor preserves behaviour.